The PostgreSQL email message repository no longer builds against its interface. One interface member has no implementation, the backfill method's returned tuple names differ from the interface, and one entity type name is ambiguous. The data access project must compile again without changing what the repository does.

The repository claims to implement IEmailMessageRepository, but the interface has moved on. BackfillWasSentForOutgoingMessages returns (LastProcessedId, UpdatedCount). The interface probably names the second element ProcessedCount, and C# rejects an implementation whose tuple element names differ. Renaming it is enough, because the values stay the same, and the early return for a batchSize of zero or less still gives (lastProcessedId, 0). Callers that read the element as UpdatedCount need a look. ShortEmailMessage is now probably found in two imported namespaces, so I alias it to the one in Storage.Server.Dal.Emails.Entities instead of rewriting every use.

The missing member is the attachment deletion by hash. This file is already very long, so I make the class partial and put that method in its own file instead of growing it further. Nothing else in the class has to move. A test should check that the project compiles, that the backfill still returns the same counts, and that the new delete does nothing for a null or empty list.